The ZzysFrm form carries a private quote-doubling text helper and two namespace imports, CSharpControls.Pager and TELRANIA.Entity, that nothing in it appears to use. The dead code and stale imports should go so the form's code is easier to read, with no change to its behavior.

Today the form declares a private static SqlText that doubles single quotes and maps null to an empty string. It also imports CSharpControls.Pager and TELRANIA.Entity. Within the code I am touching, saveprint and the other members do not seem to call SqlText or use types from either namespace. ZzysFrm is a partial class, though, so the other partial part, probably the designer file, could still reference any of them. Before deleting anything I need to search every part of the class for SqlText and for types from those two namespaces.

If the search confirms they are unused, I delete the helper and both using directives outright. I do not keep the helper around "just in case", because a private member with no callers only misleads readers. I leave the other imports alone, since SqlClient, OleDb and Krypton types are still plausibly in use. The test is simple: the project must still compile, and saving and printing from the form must still behave the same.